When the object id list contains nothing that parses as an integer (for example "x" or an empty string), the query builds an empty IN list, which is invalid SQL and fails. Such input should instead return only the shared rows that have no object.

Right now the where clause is built from objIdList. If objIdList is "all" in any letter case, it is empty. Otherwise it becomes "(ObjId IS NULL OR ObjId IN (...)) AND", filled with whatever ToSqlIdList returns. That helper keeps only the parts that parse as int, and its own comment admits the IN list can end up empty. That happens with input like "x" or "", and "IN ()" is a syntax error in SQL. The fix is to work out the id list once, before the condition, and check its length. When it is empty the condition is just "ObjId IS NULL AND", which keeps the shared rows and matches what an empty id set logically means. That beats throwing an error or quietly treating bad input as "all". I also adjust the helper's doc comment so it no longer talks about an IN list.

"all" still takes priority, because it is tested before the length. The output of mixed input like "3, x,5" does not change. A test should pin down three things: junk-only input and an empty string give the ObjId IS NULL condition, valid ids still produce the IN form, and "ALL" still drops the condition.